The registration page moves focus along its fields when the user presses return: nombre, apellido, correo, celular, contraseña, then confirmación, which scrolls the form down. These Completed handlers are attached every time the page activates and are never detached. After the page has been visited more than once, a single return can run the same handler several times, and handlers stay attached after the page is gone. Each handler should run exactly once per return and stop when the page deactivates, as the page's other bindings already do.

Inside the WhenActivated block, each entry (txNombre, txApellido, txCorreo, txCellphone, txPassword, txPasswordConfirm) gets a lambda through `Completed +=`. Nothing ever removes these lambdas, so every activation stacks another copy on top of the old ones. The last handler is async. It unfocuses txPasswordConfirm and then awaits `scrollForm.ScrollToAsync` on the non-iOS branch, and with stacked copies that scroll fires several times in a row. The OneWayBind, BindCommand and BindValidation calls around these handlers already end in `.DisposeWith(disposables)`, so only the focus chaining is outside the activation lifetime.

I could keep the lambdas in fields and remove them by hand when the page deactivates, but that takes six fields and a teardown block. Instead I'll wrap each event with `Observable.FromEventPattern` and pass add and remove delegates, then subscribe and call `DisposeWith(disposables)`. Disposing the subscription detaches the handler, and the code looks like the other bindings. The async handler becomes `Subscribe(async e => ...)`. That is an async void lambda, the same as the current async event handler, so any exception it throws behaves the same as it does now. The iOS check and the scroll call stay as they are. This file probably needs `System.Reactive.Linq`, and maybe `System`, among its usings, and I still have to check that.

The change password, recovery and login pages attach Completed the same way, so they need the same fix. The recovery page's MessagingCenter subscription also needs an unsubscribe that runs when the page deactivates. A test should open the registration form, leave it and come back, then type into the fields and press the register button. It should check that focus moves forward once per return and that no stray alerts show up.